In the test scene builders, a prisoner can't stand on a corpse. Corpses sit on the default layer. The prisoner's ground check only looks at the ground layer, so a body never counts as a step. A spear or other hazard should still not treat a corpse as a wall.

Separately, the identity tests need a prisoner prefab with skins, and today the only way to get one is inline inside one level's setup. Any test should be able to build a skinned prisoner prefab for its own door without copying that code.

Right now `CorpsePrefab` builds an inactive "Corpse" object, tags it, and gives it a `Rigidbody2D` and a small `BoxCollider2D`, but never sets a layer. `PrisonerPrefab` sets `_whatIsGround` to just `1 << GroundLayer`. So whatever ground probe the prisoner does ignores corpses, and a body can't be used as a platform. The fix that keeps everything else working is a dedicated layer. I'll add `CorpseLayer = 10` next to `GroundLayer` and `PlayerLayer`, assign it in `CorpsePrefab`, and OR it into the prisoner's ground mask.

Putting corpses on `GroundLayer` would be simpler, but anything that uses the ground layer to detect walls, spears probably among them, would then start hitting corpses. That's exactly what shouldn't happen. A separate layer lets each mask opt in. I still need to check that layer 10 isn't already used in the project's physics settings, and that no spear or collision-matrix code filters on "everything but player" in a way that would now pick up layer 10. I'll keep the doc comment on the constant short, so readers know why it isn't just ground.

The skin setup currently lives inline in one level method. That method builds the prisoner with `PrisonerPrefab<Prisoner, Control>(CorpsePrefab())`, adds a `PrisonerSkinManager` to the sprite's object, fills `_skinList` with `Skin_0` and `Skin_1`, and sets `prisonerSkinManager`. I'll lift this into a generic `Skins<TPrisoner>` that takes the prefab and returns it, so it chains straight into `Door(...)`. The prisoner setup in the level then shrinks to one line. The new identity test can call `Scenes.Skins(Scenes.PrisonerPrefab<Prisoner, Control>(Scenes.CorpsePrefab()))` and check that the skin's `SpriteRenderer` is enabled while the prisoner is alive and disabled after `DieWithWeapon`. Another test worth having: the prisoner stays grounded when standing on a dropped corpse, and a spear still passes through a corpse.